The generated wrappers in Sybase.Modeling.Garmeno.MileLia.Common still name the base object type and the container collection and list interfaces from the Sybase.Modeling.Garmeno.ServiceProvider namespace. The operations that return or take model objects (GetClassObject, GetClassifierMapping, CreateMainMapping, AddCondition, WrappedMetaClass) and the mappable-class, descriptor and class-mapping properties should use Sybase.Modeling.Garmeno.MileLia.Common.BaseObject and the container interfaces in the root Sybase.Modeling.Garmeno namespace. As things stand, callers get types that don't line up with the rest of the API, and they have to convert or cast at every boundary.

Today every operation wrapper in this class returns Sybase.Modeling.Garmeno.ServiceProvider.BaseObject. GetClassObject, GetClassifierMapping and CreateMainMapping all work the same way. They pack their arguments into an object array through ValueHelper.FromM3alcWrapperValue, call Invoke with the matching Features id, and convert the result with ValueHelper.ToM3alcWrapperValue, using ServiceProvider.BaseObject as the generic argument. CreateMainMapping also takes its source and destination as that ServiceProvider type. The container properties cast the raw Get result to ServiceProvider.IModelElementContainerCollection or ServiceProvider.IModelElementContainerList and wrap it in the Internal collection or list proxy. They also expose the generic ServiceProvider interface to callers.

The problem is that these signatures point at the wrong namespace. The object type that belongs with these wrappers is the one in MileLia.Common itself. The container interfaces callers should see are the ones in the root Sybase.Modeling.Garmeno namespace. Every wrapper in this namespace shares the mismatch, so I also need to fix the sibling classes: AddCondition, the WrappedMetaClass getter and its direct cast, and the MappableSubClasses, MappableMetaAttributes and MappableMetaCollections properties declared with "new". Fixing only this file would leave the API inconsistent. The hidden "new" properties would also no longer agree in shape with the base property they shadow.

I'll keep the fully qualified form and just retarget it. I won't add using directives or an alias. The whole file spells out every type in full, and two types named BaseObject may sit in reach of this namespace. A short name could then bind to the wrong one or become ambiguous, while full qualification makes the binding explicit. I'll change the generic argument to ToM3alcWrapperValue along with the return type. If only the declared type changed, the conversion would still aim at the old type and the compiler would reject the return.

On behavior, nothing about the calls themselves should move. The argument order stays qualifiedName then source, sourcePubName then targetPubName, and source, destination, createDefaultMapping, as the doc comments require. The Features ids stay the same. The descriptor and class-mapping properties still use the list proxy, because their order matters, and the mappable meta-class properties still use the collection proxy. The risky part is the casts. If Get hands back an object that implements only the old ServiceProvider interface, the cast to the root interface throws InvalidCastException. WrappedMetaClass has the same exposure with its direct cast to BaseObject. I also still need to check that the Internal ModelElementContainerCollectionProxy and ModelElementContainerListProxy constructors accept the root interfaces.

This changes the public signatures, so any caller that passes a ServiceProvider.BaseObject into CreateMainMapping, or stores these properties in ServiceProvider-typed variables, will stop compiling. I need to search the solution for those uses and update them in the same change. The other generated wrapper files not yet touched probably need the same treatment.

A test should pin down the return type of GetClassObject, GetClassifierMapping and CreateMainMapping as MileLia.Common.BaseObject. It should check the parameter types of CreateMainMapping and that the container properties are typed as the root Garmeno interfaces. It should also confirm that the Invoke argument order is preserved and that the descriptor properties still go through the list proxy. A round trip through a stub model that returns the root interfaces would show that the casts succeed at runtime.